The range checks in the model classes' validation methods cast their bound literals for no reason, for example `(int)60` and `(uint?)32000`. The casts add clutter, and style analysis probably flags them as redundant. I want these comparisons to use plain literals wherever the pattern appears. Every validation outcome and message must stay exactly as it is today.

Today each bound check in `Validate` compares the property against a cast literal. `ActiveFlowExportTimeout` is an int compared with `(int)60` and `(int)1`. `Priority` and `ObservationDomainId` are uint? and are compared with `(uint?)32000` and `(uint?)65536`. A sibling model does the same with `(uint?)63`. The casts add nothing. An int literal compared with an int needs no conversion. A non-negative constant like 32000 converts implicitly to uint, so the comparison against a uint? still uses the lifted uint operator. So I drop the casts and leave the conditions, the `_flag…` guards and the message texts as they are.

The edge case I care about is null. With a lifted comparison, a null `Priority` or `ObservationDomainId` makes `>` evaluate to false, both with and without the cast, so no error appears for an unset value. The literals stay well inside the uint range, so none of them risks a signed/unsigned mismatch. Other models probably repeat this pattern and need the same treatment. Tests should cover the exact boundaries: 60 and 1 pass and 61 and 0 fail; 32000 passes and 32001 fails; 65536 passes and 65537 fails; 63 passes and 64 fails in the other model. A null nullable property must produce no result.